The round-result parsing in GameServerResponse keeps the per-round "win type" value from the server in local variables named after an old bar/daruma animation. The names no longer say what the data is: a per-player, per-round state that decides which side gets the parsed hand type and mission value, and later becomes each opponent's rank. Anyone reading or changing this code has to work out the meaning from scratch. The local names should describe the data as win types. What the code parses, and what it sends on to CardResultAni, must stay exactly the same.

Today the round-result handler builds several parallel structures sized by totalPlayer. Two of them have misleading names. ArrDarumaState is an int[totalPlayer, 3] filled from field 3 of each round's card string. BarAniNumber is a Dictionary<int, int[]> keyed by player ID, holding a per-round array derived from that state. The state value drives the branching. For the row at index 1, a value of 1 means index 0 takes the parsed hand type from field 10 and index 1 gets 1. For rows filled in the loop, a value other than 1 means that row takes the hand type from field 10 and the mission multiplier from field 11. The per-player rank array copies the state for every player except the local one, whose row stays 0. That array then goes to CardResultAni.Instance.SetRoundUserBankrupt.

Neither name matches this use. The value is a win-type code, not anything to do with a daruma or a bar animation, and the dictionary is the per-player win-type result. The neighbouring names (missionMultipliers, Card_Type_res, CidxResult, MissionResult) already describe their data, so these two stand out. I'm renaming ArrDarumaState to winTypes, using lower camel case like missionMultipliers, its sibling 2D array. I'm renaming BarAniNumber to WinTypeResult, which follows the CidxResult and MissionResult pattern of the other per-player dictionaries.

I'm keeping the change to a pure rename inside this method. One obvious option is to also rename SetRoundUserBankrupt, since passing a win-type array to a "bankrupt" setter reads just as oddly. That method belongs to CardResultAni, and I'm not touching another file here. Its name probably deserves a separate look once someone confirms what it does with the array. The local RealdarumaCount counter also still carries the old wording. I'm leaving it for now because I haven't confirmed how it relates to the win-type values.

Nothing about the logic may shift. The comparisons against 1 stay the same, with == 1 for the index-1 case and != 1 inside the loop. The dimensions stay [totalPlayer, 3]. The rule that leaves the local player's rank at 0 stays. The order of Remove and then Add on the dictionary for each of the four room players stays. The field indices read from resRndCards also stay as they are.

What else has to change is every use of the two identifiers, and all of them are in this method. For the array, that means the declaration, the assignment and condition in the index-1 branch, the assignment and condition in the loop branch, and the copy into rank. For the dictionary, that means the declaration, the Remove, the Add and the lookup passed to SetRoundUserBankrupt. Both are method locals, so nothing outside can depend on them. If I miss one, the compiler will flag it rather than let it misbehave silently.

A test, or a manual check on a recorded round string, should show that CardResultAni receives identical arguments before and after. That covers the same coin arrays, the same rank arrays per player ID (including zeros for the local player) and the same hand-type and mission arrays. The rounds used should include a state of 1 and a state other than 1, so both branches of each condition are exercised.